When closing the form with unsaved changes and choosing Yes to save, the form closes even if the save fails or is cancelled, so the edits are lost. The form should stay open in that case. Also, the Edit Controller button is enabled when no controller set is selected, and it should be disabled then.

In OnFormClosing, a Yes answer sets e.Cancel to false and then calls CmdSaveAndClose_Click. The comment there already admits that a failed save still lets the close go ahead. The button handler is the wrong thing to call from here. It is meant to drive its own close, and it returns nothing the closing event can read. A save that fails or that the user cancels can't stop the close, and the unsaved edits are lost. I'll call SavePatchlib directly and set e.Cancel to its negation, so the form closes only on a successful save. This probably assumes SavePatchlib returns false for both failure and user cancel, and I should check that. The Cancel and No branches behave as before. A test should confirm the form stays open when the save fails or is cancelled and closes when the save succeeds.

Separately, the enable-state update turns CmdEditController on whenever fInLayout is true, even when m_csetCur is null. In that state there is nothing to edit. I'll require m_csetCur to be non-null as well.